The UI test helpers and the fake game harness belong to the practice-screen tests. Other suites, such as the hero screens coming next, cannot reuse them without reaching into another area's namespace. The harness is also named `Game`, which hides the game's own `Game` namespace: every lookup like `Game.Config.ConfigMgr.Instance` in these tests has to be written with `global::`. I want these helpers shared by all test suites under a name that doesn't clash with the game's namespaces, so config lookups read naturally. The existing course, inner-force and technique tests should keep behaving exactly as they do now.

Right now `CourseTests` and its sibling practice tests pull their widget builders through `using static Tests.Practice.Ui`. These are `D`, `T`, `B`, `N`, `I`, `Put`, `Get`, `Show` and `Click`. They also build a `Game` object, which is disposable and has `Reply`, `Give`, `Sent` and a static `Update` for fake server replies. Because a class called `Game` sits in scope inside `Tests.Practice`, writing `Game.Config.ConfigMgr` binds to that class and not to the game's namespace. That is why the assertions spell it `global::Game.Config.ConfigMgr.Instance.GetCourseInfo(1).name`.

I'm moving `Ui` and the harness into a shared test namespace and renaming the harness to `Client`, since it stands in for the client side talking to a scripted server. Moving it without renaming would leave the clash in every suite that imports it. An alias per file would just spread the workaround around. After the rename, the `global::` prefix can go, and `Game.Config...` should resolve to the namespace. That only holds if nothing else called `Game` is visible from `Tests` or `Tests.Practice`, which I still need to check.

In each file the `Open` helpers return `Client`, the `using` blocks declare `Client`, and the `Reply` lambdas call `Client.Update(...)` in place of `Game.Update(...)`. The same edit goes into every practice test file, and each one gains `using Tests.Shared`. The new hero-screen tests will use the shared `Ui` and `Client` plus probably some shared screen-setup helpers. The test logic itself doesn't change. The check is that the existing course, inner-force and technique tests compile against the moved helpers and pass unchanged, with their config-name assertions still matching the displayed text.